The duplicate usage summary repair job loses each group's securable type. When it merges duplicate rows, the new row comes out as MenuItemDisplay no matter what the duplicates were. Action or output menu item usage is then recorded under the wrong type. The merged row should keep the type its group had.

In the merge loop, newSummary has just been cleared and initialised. It copies UserId (truncated to the UserId length), Resource and AccessRight from groupedSummary. SecurableType is not copied. If the field is still at its default, the code forces it to MenuItemDisplay. So a group of MenuItemAction duplicates becomes one MenuItemDisplay row. That row can collide with a real display group for the same user, resource and year, and lookups by type, such as findCounter, return the wrong counter. The fix is to assign groupedSummary.SecurableType directly, as the neighbouring fields already are. Keeping the fallback makes no sense, since the grouped row always carries a type.

A test should seed duplicates of several types for one user and resource, split across two years. It should check that each (type, year) group collapses to one row with its counters summed. It should also check that a lone row of another user keeps its MenuItemOutput type and counter. I should confirm that the grouping key includes SecurableType, or groups of different types would still merge.